The sort dialog column types can only be reached through `SortCommonLogic`, so every list content that builds sort or filter columns has to spell out `SortCommonLogic.MultipleSelectedColumn`, `SortCommonLogic.SortColumn` and similar names. The soldier list screens are cluttered with this. The types should be usable by their own names, with no change to sorting or filtering behaviour.

`TrainingSoldierListContent` keeps a static `sortSetting` cache, typed as an array of `SortCommonLogic.MultipleSelectedColumn`. It fills that cache with a `SortCommonLogic.SortColumn` the first time `CreateSortDialogContents` is called, and `GetCells` reads `columns[0].Conditions[sortIndex]` from the result. `SoldierListContentBase` instead builds a static readonly `SortColumnSetting` array, using both `SortColumn` and `SingleSelectedColumn`. The column classes are probably moving out of `SortCommonLogic` so they can be referenced directly. The other option is a using alias in each file, but that would have to be repeated everywhere and would hide where the types live. So I drop the qualifier at every use: field types, array creations, constructor calls and the `CreateSortDialogContents` override signatures.

The override must still match the base declaration, probably in `HomeHorizontalListContentBase`, so that signature has to change as well. Every other subclass or caller that still uses the qualified names needs updating too, or the build breaks. I also need to check that no other type named `SortColumn` or `SingleSelectedColumn` is in scope, because that would make the unqualified names ambiguous. Nothing at runtime should differ. The main check is that the project compiles. Beyond that, a test should confirm that the soldier and training lists still produce the same column titles, cell order and saved sort index and order, and that `GetCells` returns the same conditions as before.